In the PropertyEdit constructor, the local flag that decides whether Ok and Cancel buttons appear is named the opposite of what it means, and a comment has to apologise for it. Rename it so its name says what it tracks, and keep behaviour exactly as it is.

The constructor walks the public instance properties of T and adds a labelled row for each one not marked hidden. Whenever an element has EditAble set and Disabled unset, it sets a boolean to true. After the loop, if the form is not readOnly and that boolean is true, it creates the Ok and Cancel buttons. The boolean is called allDisabled, yet it becomes true when at least one field is editable. The comment above it even says "Despite its name", which shows how misleading the name is.

I'll rename it to anyEditable, because that matches the condition that sets it and the way it is used. I'll also cut the comment down to what the flag actually does. Nothing else changes: the condition, the initial false value and the readOnly check stay as they are. The variable is local, so no other code refers to it. A test could confirm that the buttons appear only when one field is enabled and editable and readOnly is false, but the rename should not change that behaviour.